The typed resampling entry points declare local copies of their input lists that do nothing. In the ulong/uint resampler, and in the same way in the DateTime/sbyte one, xValues and yValues are assigned to xValues2 and yValues2, and every later call uses those copies. The copies add noise and make a reader wonder whether the inputs get replaced or wrapped somewhere. That costs time in code that has a near-identical body for each type combination. The wanted outcome is that these methods read directly in terms of their parameters, with exactly the same resampling results for every mode.

Right now the method takes pointRange and viewportWidth from resamplingParams. It then declares xValues2 and yValues2, typed IList<ulong> and IList<uint>, and assigns them straight from xValues and yValues. Nothing ever reassigns them. They are handed to CopyValues when ShouldResample says no. Otherwise they go to the mode-specific routine chosen in the switch: ResampleMinMaxValues for MinMax and MinOrMax (the trailing flag tells the two apart), ResampleUnevenValues, ResampleMaxValues, ResampleMinValues, ResampleMidValues, and CopyValues with category data forced to false for None. The aliases have exactly the parameters' types, so they do no conversion. They only make the reader wonder whether something swaps the list later.

The fix is to delete the two locals and pass xValues and yValues directly at each call site. I could keep the aliases and add a comment saying why they exist, but there is no reason to give; they behave the same as the parameters. I could also fold the repeated argument lists into a helper, but that changes the structure, and the whole point here is to make this a trivially reviewable no-op. So I'm limiting it to the rename.

The edge cases are mostly about not changing behaviour by accident. The pointSeries.Clear(false) call keeps its place, before the ShouldResample check. The category-data argument stays resamplingParams.IsCategoryData in the skip-resampling copy and stays false in the None case. The MinMax and MinOrMax calls keep their trailing false and true respectively. The existing comments on those points stay where they are. Because only references to identical objects change, the call order and the argument values stay the same.

The same pattern exists in the DateTime/sbyte resampler, where xValues2 and yValues2 are fed to CopySByteValues and the ResampleSByte* methods. I'm applying the identical cleanup there. The other typed variants probably follow the same template and still need a look so they stay consistent. For tests, the existing resampling tests should pass unchanged. A useful pin is to run each ResamplingMode over a fixed ulong/uint dataset, plus one where ShouldResample returns false, and check that the output point series contents match what the code produces now.